The designer-generated section of this report form has drifted from what the Windows Forms designer itself emits. The region marker carries a non-English label instead of the standard "Windows Form Designer generated code", and one of the grid's Appearance locals is named plain `appearance`, breaking the numbered pattern the designer uses for its siblings. This makes the block look hand-edited, risks confusing the designer on regeneration, and produces noisy diffs. The block should read exactly as the designer would generate it, with no behaviour change.

In InitializeComponent, three Infragistics.Win.Appearance objects are created for ugStorageList: appearance1 for the header, appearance2 for the row, and one called simply `appearance` for the alternate row, whose BackColor is LightGreen. The enclosing region is labelled in Chinese rather than with the usual "Windows Form Designer generated code" text. Both oddities make the section look edited by hand, which is exactly what the designer's own summary comment warns against, and an unnumbered name next to numbered ones is the kind of thing that causes churn or collisions when the designer next rewrites the method.

I'll rename the stray local to appearance3, which fits the existing appearance1 and appearance2 and is the next free number among the locals in this method, and restore the standard region label. The rename has to reach every use: the declaration, the BackColor assignment, and the assignment to DisplayLayout.Override.RowAlternateAppearance. Since it's a local inside InitializeComponent, nothing outside the method can refer to it, though I should still search the method for any other use of `appearance` before renaming. I could leave the names alone and only fix the region text, but then the designer would probably renumber everything on the next save anyway; normalizing now keeps later diffs clean.

This is purely cosmetic: the same colours go to the same grid properties, so the alternate rows stay LightGreen, the rows White, and the header keeps its colour. No test is really needed beyond the project compiling and the form opening in the designer without errors, with the grid still showing alternating green rows.